The method that finds the currently active assembly chart returns null through a bulky explicit nullable-tuple cast. That noise hurts readability and probably triggers redundant-cast warnings. The null branch should read plainly, with exactly the same results for callers.

Right now, when no assembly chart is active, the method falls back to a cast of null to a nullable tuple of ProductAssemblyChart and string. A chart is active when DateFrom is set and is at or before now, and DateTo is null or at or after now. When one is found, the method returns the result of GetAssemblyCharWithImage. Older C# could not infer a common type for a tuple and a bare null in a conditional, so the cast was needed. With target-typed conditionals, the declared return type gives the null its type. That return type is probably the nullable tuple, judging by the cast. I still need to check that the project's language version allows this, since the related project-level changes probably cover it.

I prefer dropping the cast over rewriting as an if/else or returning default. The expression stays a single, clearer line, and null says directly what "no active chart" means. Behaviour must not change, so a test should pin down three cases. No match returns null, for example when DateFrom is null or now falls outside the range. A chart whose range matches now, with both bounds inclusive, returns a value. When several match, the first in enumeration order wins.